The cards-received feature still lives under the old EvteriaCardsV2 namespaces. These should become SlotoCardsV2 so this code lines up with the renamed product. Every file in the feature, including the regular-flow interactor, has to compile against the new namespaces with no leftover Evteria references.

Right now CardsReceivedRegularFlowInteractor sits in BRITEVEX.EvteriaCardsV2.CardsReceived.Flow.Interactor. It imports the messaging and messaging-model namespaces from EvteriaCardsV2.CardsReceivedCommon. The rename has to happen across the whole feature at once. If this file moved alone, its using directives would point at namespaces that no longer exist, and the scope configuration that registers ICardsReceivedRegularFlowInteractor would no longer find it. A plain namespace swap is enough here. No aliases or forwarding shims are needed, because apart from System.Linq the class imports only namespaces that are also moving.

Other code has to change in the same step. That includes the flow and bootstrap files that import this namespace, and renamed settings and configuration types such as SlotoCardsV2Settings, SlotoCardsCompletionConfiguration and SlotoCardsV2ErrorHandlingConfiguration. Serialized type names, reflection lookups and asset references that embed the old namespace probably need a look too. The test is mostly that the project builds. After that, a test should resolve ICardsReceivedRegularFlowInteractor from the configured scope and check that it works.